The listener that forwards swipe callbacks from the Java side to C# events still raises them with an older set of event-argument classes, one per callback, each built through a constructor. The library's public event-argument classes are the ones named after SwipeListView, with read-only (internal-set) properties, and C# handlers are written against those. Every forwarded callback should arrive with the matching public class carrying the same position and flags, so subscribers see one consistent set of types. The open/close callbacks' classes and the swipe-mode delegate also need to exist alongside the others.

Today each forwarding method in this listener (OnChoiceChanged, OnClickBackView, OnClickFrontView, OnClosed, OnMove, OnOpened, OnStartClose, OnStartOpen) copies its handler field into a local and, if it is not null, invokes it with this.sender and a freshly constructed args object: ChoiceChangedEventArgs, ClickBackViewEventArgs, ClickFrontViewEventArgs, ClosedEventArgs, MoveEventArgs, OpenedEventArgs, StartCloseEventArgs, StartOpenEventArgs. The public handler fields at the bottom of the class are typed to match. So anything subscribing through these fields is bound to that older family of types, not to the SwipeListView-prefixed classes in the event-args file.

The need is consistency: the event-args file already carries SwipeListViewMovedEventArgs with an X property, and I want the listener to hand out the SwipeListView-prefixed classes everywhere. The ones for open-started, opened, close-started and closed are still missing from that file, so I add SwipeListViewOpenStartedEventArgs (Position, Action, Right), SwipeListViewOpenedEventArgs (Position, ToRight), SwipeListViewCloseStartedEventArgs (Position, Right) and SwipeListViewClosedEventArgs (Position, FromRight). I also declare the SwipeListViewOnChangeSwipeModeHandler delegate there as int (int position), documented so that returning 0 keeps the list's mode, which lines up with SwipeModeDefault being 0. The file's unused Android.Views.Animations using can go at the same time.

These classes declare no constructors and only internal setters, so outside code gets only the implicit public parameterless constructor and can read but not set their values. Since the listener lives in the same assembly, object initializers work here, and I prefer them to adding public constructors, which would let users build them with values. Front and back clicks carry only a position, so rather than two identical classes both OnClickBackView and OnClickFrontView raise SwipeListViewClickedEventArgs; subscribers tell them apart by which handler fired. The null check on the local copy stays as it is, and OnChoiceEnded, OnChoiceStarted and OnListChanged keep plain EventHandler.

One mapping needs care. OnClosed's second parameter is named selected, yet the Java callback's flag means whether the row had been opened to the right, which is what FromRight documents. I pass selected straight into FromRight and leave the parameter name alone for now. OnStartOpen's action int goes into Action unchanged, so callers can compare it with the SwipeAction constants on SwipeListView.

OnDismiss still uses DismissEventArgs and OnDismissHandler keeps that type; I leave it in this step, but it probably wants the same treatment later. The old args classes may still be referenced from other code, probably the SwipeListView wrapper's public events or sample code, so I need to search for every use of ChoiceChangedEventArgs, ClickFrontViewEventArgs and the rest and move them over before deleting anything. Any subscriber that named the old types in its lambda or method signature must switch to the new ones, and anything that distinguished front from back clicks by argument type must switch to distinguishing by handler.

A test should subscribe to each handler field, call the forwarding method directly, and check that the received args are of the expected type with Position and the other values copied exactly: X for move, ToRight for opened, Right for close-started, Action and Right for open-started, Selected for choice-changed, and FromRight equal to the flag passed to OnClosed. It should also confirm both click handlers receive the position, and that calling a method with no subscriber does not throw.